The code that routes party apply effects checks ranges using names like ATK, TOTAL, PARTY_F, DEF and SP, which the TYPE enums of dunOpePartyApplyRev and dunOpePartyApplyAnt don't define. The party range also ends at MAX instead of the real end of party types. Member and party effects should go to the right target.

Each TYPE enum marks its ranges with MEM_B/MEM_E and PTY_B/PTY_E. After those come PTY_MAX, reset by hand (8 in Rev, 7 in Ant), and, in Rev only, MAX. The dispatch in dunOpeParty tests `c.Type` against ATK…TOTAL, PARTY_F…MAX and SP…MAX, which are names the enums lack. I'll add them inside each enum as aliases for the existing bounds: ATK/DEF = MEM_B, TOTAL = MEM_E, PARTY_F/SP = PTY_B. I'll also add MEM_U and PTY_U aliases, which other readers probably want. This keeps readable names at the call sites without renumbering any value the data may depend on.

The party upper bound must become PTY_E, not MAX. Because PTY_MAX resets the counter, MAX's position relative to PTY_E is probably not what the check assumes. In Rev, MAX is 9, past both PTY_E and PTY_MAX. TOTAL is exclusive, so MEM_E itself must not reach a member. Tests should pin down three things: every member type goes to the member's Apply, every party type goes to the party Apply, and PTY_E, PTY_MAX and MAX go to neither.